Callers that want a product's own galleries have to pass a gallery format type. Since every gallery entry serves each display size, the argument means nothing. There is also no direct way to get the galleries of one product variant. Both lookups should work without a format type.

Today GetGalleriesByProduct takes a productID and a GalleryFormatType, but the query never reads the format type. It returns the gallery rows for that product whose ProductVariantID is null, ordered by DisplayOrder. The summary comment explains why: the format type only names a display size, and every entry serves each size. Callers must still make up a format value. I'll add an overload that takes only the productID and runs the same query. I'll add a sibling lookup that filters on ProductVariantID alone, also ordered by DisplayOrder.

I'm keeping the format-type overload rather than removing it, because existing callers probably still use it. Callers that have a variant-with-format lookup, if one exists, still need a look. The variant query does not check ProductID; the variant ID is enough. Tests should check that the product query leaves out variant rows, that both queries keep DisplayOrder, and that the new product overload returns the same rows as the format-type one.